The adapters call DateTimeUtils.FormatDateTime with bare numbers such as 3 and 2 for the date and time styles. A reader cannot tell what format these produce without looking up Java's DateFormat values. The calls should say which style they mean by name, and the displayed output should stay exactly the same.

The notification adapter formats each item's Unix-millisecond timestamp with FormatDateTime(..., 3, 3), and the project adapter formats deadlines with FormatDateTime(..., 2, 2). These integers are probably passed straight to Java's DateFormat style parameters, where 3 is DateFormat.Short and 2 is DateFormat.Medium. That value mapping is a fact of java.text.DateFormat. Whether FormatDateTime really forwards the arguments unchanged still needs a look in DateTimeUtils. If it does, then swapping in Java.Text.DateFormat.Short and Java.Text.DateFormat.Medium changes only how the code reads and not what users see.

I keep the existing int parameters. I am not adding a new enum or overloads, because the Java constants already carry the meaning and every call site can take them as they are. The null-coalescing to "" and the deadline-colour logic stay the same. Other files that call FormatDateTime with literals should get the same treatment. A test could check that the output is the same with the numeric arguments and with the named constants, for both the short and the medium style.